The query-building code refers to Lotus Notes source types, link types and link categories by its own names: Client/Server, WithId, WithOpenNav, WithViewNameOpen, WithViewNameOpenNav, WithDbName, WithDbReplicaId, and Type1–Type3. The shared enums only know the older StartsWith…/Notes… names, so that code cannot compile against them. Both sets of names should work and mean the same values, so existing stored and serialized values stay valid.

Today LotusNotesSourceType has only NotesClient and NotesDomino. The Notes link-type enum has StartsWithReplicaId (value 0), StartsWithDbName, StartsWithSNDBPath and StartsWithSNRepId. DominoLinkType has StartsWithSNDBPath (0) and StartsWithSNRepId. The link-category enum has Unknown (0), DatabaseLink, ViewLink and DocumentLink. The query builder uses different names for these same concepts. I could rename the members, or map between two enums, but both would break existing callers and any persisted numeric or string values. Instead I give each enum alias members that are set equal to the existing ones, so the underlying values do not change. I put the aliases after the original members. That way the implicit numbering of the originals stays the same. I also add a comment that labels the query builder's names only as links that carry ids and links that carry names, although WithViewNameOpen maps to StartsWithDbName and WithViewNameOpenNav maps to StartsWithSNDBPath, and neither pairing is obvious from the names.

There is one catch. With duplicate values, Enum.ToString and Enum.GetName may return either name. Serialization that writes names, and switch statements, need a look. A switch that lists both an alias and its original member will no longer compile, because both cases have the same value. Tests should check that each alias equals its intended original value, and that the originals keep the same numbers as before.